The bitmap accessors on ActionResources have single-letter names like j, v, g, h and i that say nothing about which icon size they return, so callers in the action class are hard to read and easy to mix up. Each should be named for the resource it returns.

Right now ActionResources exposes five static methods, j, v, g, h and i. Each calls GetBitmap with one resource name, from "pdf_16x16" through "pdf_80x80". Which letter maps to which size is unclear, and the order doesn't follow it: v is the 32x32 image and i is the 80x80. A caller like GetImage32 returning ActionResources.v() only makes sense after looking up the mapping. I'll rename each accessor after its resource key and turn it into a read-only static property. That matches the usual style of strongly typed resource classes and makes a call site read just like the resource name. Keeping them as methods with descriptive names would also work, but properties fit better with how resources are normally accessed.

Nothing changes in behaviour, since each getter still calls GetBitmap with the same string. The action class's GetImage16/32/48/64/80 overrides need their calls updated from the old method calls to the new property accesses. I still need to search the project for any other callers of j, v, g, h or i. A simple test should check that each GetImageN returns a non-null bitmap of the matching size.